LibraryTransfer contains a few spots that read badly and may trip up tools and reviewers, even though they behave correctly. SafeExtension names its lowercased extension "allowed" and then computes it a second time. The import relinking branch uses an awkward "expected2" name. The conflict finder returns its result with a null-forgiving operator it does not need. These should be cleaned up so the code reads plainly and compiler or analyzer noise goes away. Image extension filtering, checksum-based relinking and conflict results must behave exactly as they do now.

SafeExtension lowercases Path.GetExtension(path) into a local called "allowed". If that value is one of ".png", ".jpg", ".jpeg" or ".bmp", it calls Path.GetExtension(path).ToLowerInvariant() again and returns that. Otherwise it returns ".png". The second call is wasted work. The local's name also suggests a verdict, when it actually holds the raw extension. I'll rename it to "extension" and return it directly. The output is identical for every input because both calls produce the same string.

In the import loop, the first branch declares "expected" inside an if condition, via bundle.Hashes.TryGetValue(family.Id, out var expected). The else-if branch relinks a missing family by choosing the first replacement candidate whose Hash matches, and it used "expected2". The first branch's out variable is declared in an if condition inside that branch's own block, so it is not in scope in the else clause, and reusing "expected" there would not conflict. I need to check that this compiles before I settle on the name. If it doesn't, I keep a distinct name. Either way, the matching rule stays the same: a case-insensitive hash comparison, falling back to sourcePath when no candidate matches.

The conflict finder ends with "return result!;". result is the list it builds and is not nullable, so the operator does nothing. I'll drop it. Several other files are getting the same kind of tidy-up, such as removing redundant casts, empty initializers and pointless delegate wrappers. This file is part of that sweep, so nothing else has to change alongside it.

For tests, I want to pin down SafeExtension's mapping. Mixed-case inputs like ".JPG" should come back lowercased. Unknown extensions such as ".gif" and empty extensions should fall back to ".png". I also want an import test where a missing family path is relinked through replacements with a matching hash, one where no candidate matches and the path stays sourcePath, and a conflict test confirming the returned pairs are unchanged.